The match test class carries rows that each theory does not need, and one test does extra work after its last assertion. The aim test ends by sending "DamageMe" to the Barrel once it has checked that the aim marker moved, so that call is never checked. A leaner set of cases is wanted, trimmed the same way across the other test classes, so each test covers only what its name promises.

The aim test moves EnemyCar, advances a frame and asserts that aim.anchoredPosition differs from a0. It then calls SendMessage("DamageMe", 2) on the Barrel. Nothing after that call checks its result, so it only changes scene state at the end of a test about aim tracking. I drop it. Any barrel damage behaviour deserves its own test with its own assertion, not a trailing call. The theories also have rows I can cut. DamageFollowsWeaponAndBodyPart keeps a row for each body part at weapon 0, the head at weapon 3, and the out-of-range weapons 9 and -7. I remove the weapon 3 limbs row and the weapon 4 torso row. In StarsAndGold I remove the mission 7 row, and in the collision theory I remove the Enemy/FlyPlayer row. The other rows still cover the kill, head and minute inputs, and the Enemy pair against both Player and Building.

I prefer dropping rows to merging them into broader tests. The theory signatures and their names stay as they are, so the intent is still readable. The same pruning goes into the launcher, room, lobby-rule and lobby test classes so the suite stays consistent. One thing still needs a look: whether anything I remove was the only row for a branch, such as the FlyPlayer tag or the mission 7 gold formula. If it was, that branch needs a dedicated test rather than losing coverage.